Two problems in the Barramento need fixing. First, when a caller publishes an event with a cancellation token that is already cancelled, the handler still runs, but EspereTasks for that identifier never returns. Second, when one thread registers executions for an event while another thread is publishing the same event, some of those registrations can be lost or corrupted. Waiting must always finish once the published work is done, and every registration must take effect. Tests are wanted that pin both behaviours down.

In Publique, after each execution's task is started, a continuation calls RemovaDaListaTask to drop the task from the per-identifier tracking list. That continuation is given the caller's cancellationToken. If the token is already cancelled, the continuation never runs, so the task stays in the list, and EspereTasks, which probably waits until that list drains, hangs. The handler itself still runs, which is what makes this so misleading. I am dropping the token from the removal continuation only. Cleanup must always happen, while the optional Callback continuation can keep honouring the token. Registre mutates Execucoes[chave], an ArrayList, and the lists in Dependencias with no synchronization. Publique presumably iterates those under the static _lock, so a concurrent Add can corrupt the ArrayList or break enumeration. Putting the whole body of Registre inside the same _lock is simpler than swapping in concurrent collections, and it keeps the existing check-then-add logic atomic.

For tests I need a handler that leaves an observable side effect. A counter held in a StrongBox<int> and incremented with Interlocked lets each Execute bump a shared value from pool threads. The first test publishes with new CancellationToken(true) and asserts that EspereTasks returns within a timeout, running on Task.Run so a hang fails instead of blocking the suite, and that the counter is 1. The second test registers 20000 executions on a background task while the main thread keeps publishing the same event. After registration finishes, it publishes once more, waits, and asserts that the counter equals exactly 20000. Publishes made during registration also increment the counter, so this exact value probably depends on how Publique and EspereTasks treat executions and tasks for this identifier, and I still need to check that before trusting the assertion. Each test uses a fresh Guid and its own event name, because the dictionaries appear to be shared static state.